The login form's password placeholder label has a one-letter field name, `v`, while its siblings are called labelUserId, textBoxUserId and textBoxUserPwd. The name says nothing about what the control is, so the public/private box toggle and the password hint logic are hard to read and easy to get wrong. Please give this label a descriptive name that matches the naming of the other login controls. Nothing should change for the user: the label must keep its layout, text, colours and show/hide behaviour, and the form must still open in the designer.

The login panel holds two placeholder-style labels above the user ID and password text boxes. The password one is declared as `v`. When radioButtonPublicBox is checked, the code gives it a WhiteSmoke background and the "lblUserPwdPublic" string, and it disables both text boxes. Otherwise it gets White and "lblUserPwd". textBoxUserPwd_TextChanged hides `v` when the box has text and shows it when the box is empty. In the designer-style setup, `v` is created, added to panelLoginInfo and initialised through resources.ApplyResources with the key "v", then given a White back colour, a DimGray fore colour and the Name "v". Why the name is a bare letter is unclear. It breaks the labelX/textBoxX pairing the rest of the panel uses.

I'll rename it to labelUserPwd. That name mirrors labelUserId and pairs with textBoxUserPwd. I'm doing a plain rename rather than something like a shared helper for the two placeholder labels, because the goal is readability with zero behaviour change. Every use has to move together: the field declaration, the two branches of the radio-button handler, the TextChanged handler, the construction in the initialisation method, the Controls.Add into panelLoginInfo, the designer comment, and the Name property.

The risky part is ApplyResources. It looks up entries by the prefix it is given. If I pass "labelUserPwd" but the resource file still keys this control's entries as "v.Location", "v.Size", "v.Text" and so on, nothing matches and nothing fails loudly. The label would silently lose its position, size and default text. So the .resx entries for this control, and any localized satellite .resx files, probably need renaming from the "v" prefix to "labelUserPwd". I need to check them before calling this done. I should also search the rest of the project for any other reference to `v` on this form. It is a short name, so a plain text search will be noisy, and I'll lean on the compiler instead.

For verification, the form should build and open in the designer. On startup the password label should sit where it did before, with the same default text. Toggling the public box radio button should switch its background between WhiteSmoke and White and its text between the two resource strings. Typing into the password box should hide it, and clearing the box should show it again. If I can add a check, it should pin down that the label's Location and Text after InitializeComponent are non-default. That catches a missed resource key.